The device debugging and port-forwarding code has several robustness bugs. If anything fails while preparing the lldb command file, the exception escapes a thread-pool callback and the returned task never completes. Environment variables containing spaces, quotes or backslashes come out wrong in the lldb `settings set target.env-vars` lines. The socket forwarder resends data from the start of the buffer after a partial send, loops forever on real send errors, and leaks sockets. Hex-encoding of strings drops leading zeros and mishandles non-ASCII text. Failures should surface to callers, data should arrive intact, and resources should be released.

The two methods that write the lldb preparation commands queue an async lambda on the thread pool and complete a TaskCompletionSource at the end. Nothing in that lambda is guarded. If LookupApplications throws, if the bundle identifier is missing from the dictionary, if the cast fails, or if writing the file fails, the exception leaves an async void callback. That either tears the process down or is lost, and the caller's task never completes. I'll wrap each body in a try and, in the catch, call tcs.TrySetException so the caller sees the real error. I use TrySetException rather than SetException because SetResult may already have run. Reindenting the bodies makes the edit look bigger than it is.

While in those methods, I'm fixing the env-var lines. Today they emit `settings set target.env-vars KEY=VALUE` with no quoting, so lldb splits or mangles any value with a space, quote or backslash. I'll put key and value together in one double-quoted argument. Backslashes get escaped first, then double quotes, the same order the run-args code above already uses. The difference is that args are only quoted when they contain a space, while env vars are always quoted.

The forwarding loop is the most serious part. When send returns fewer bytes than asked, the inner loop advances s2 but calls send with the whole buffer and the full `received` length again. The device side then receives duplicated bytes and the stream is corrupted. It has to send the slice from s2 to received with length received - s2. When send returns -1, the current code treats every failure as an interruption and retries forever. Only EINTR deserves a retry; any other errno should end the thread. Reading the errno through Marshal.GetLastWin32Error only works if the `send` P/Invoke declares SetLastError = true, so I need to check that declaration. If it lacks it, I must add it, or the check will misfire.

Socket lifetime also needs care. The listening socket is only there to accept one connection, so I'll close it right after Accept returns rather than leave the port open. Both forwarding threads should close the accepted socket in their finally blocks, which also unblocks the peer thread when one side ends. In the device-to-local thread Accept may throw before acceptedSocket is assigned, so that close uses a null-conditional. In the other thread I'm assuming it only runs its loop after the accept event fires, so the socket is set. That is probably true, but I should confirm, because a null there would replace the original error.

HexEncode currently formats each UTF-16 char with "x". That drops leading zeros, so a newline becomes "a" instead of "0a". It also turns any char above 0xFF into three or four digits that can't be decoded. The receiver presumably expects two hex digits per byte, so I'll encode the string as UTF-8 and format each byte with "x2". The capacity hint of str.Length * 2 becomes only approximate for non-ASCII text, which is harmless.

Tests should cover these cases. HexEncode of a control character and of a non-ASCII string should give exactly two lowercase digits per UTF-8 byte. The env-var line for a value containing a space, a quote and a backslash should be one properly escaped quoted argument. A forwarder test with a send stub that accepts only part of the data should show the bytes arrive once, in order. A non-EINTR failure should end the loop instead of spinning. The prep-command task should fault, not hang, when the bundle identifier is not installed on the device.